Each test area carries its own near-identical fake server dispatcher. The bank and event tests use one, the clan tests another, the battle tests a third. They record sent commands as wire JSON and feed replies through the client's own parse path. They differ only in small ways: whether errors are recorded, whether the server acts as the parse context, whether it starts authorized. Keeping three copies in step is tedious and invites drift. I want every test file to use one shared test server with the same behaviour, so that a fix to the fake server only has to be made once.

Today this file defines `BankTestDispatcher`, a sealed `BaseCommandDispatcher` that also implements `IErrorHandler`. In its constructor it creates a `SessionCommandDispatcher(this, "en")`, calls `Init(null, this)` and then `session.OnAuthorizationComplete()`. `SendRequest` turns the `RequestContainer` into wire JSON and splits out each command into `sent`. `Receive` wraps a single command into a server message, with single quotes standing in for double quotes, and hands it to `OnMessageRecieved` through `ResponseContainer`. Errors go into `errors`. The clan tests have an almost identical `ClanTestServer`, which also serves as `IParseContext` with a configurable `userId` and can be built unauthorized or bare. The battle tests have their own `BattleServer` as well.

The need is plain duplication. One shared `TestServer` can cover every variant. It is the dispatcher, the error handler and the parse context, with `authorized`, `bare` and `join` constructor flags, and `BattleServer` derives from it and joins the battle controller. In this file I delete `BankTestDispatcher` and the usings only it needed: `CasualPoker.Dispatcher` and the three `CasualPoker.Network` namespaces. The field in `BankTests` and `EventTests` becomes `TestServer`, and so does the local server built in `BonusRewardsAreReceivedOnceThroughTheUsersSilentListener`. `TinyJSON` stays, since the tests themselves still read `ProxyObject`s.

I considered keeping `BankTestDispatcher` as a thin subclass so the call sites stay untouched. That would only keep a name whose sole purpose is history. The members the bank and event tests touch are `session`, `sent`, `sentCommands`, `errors`, `Receive` and probably `LastSent`. These need a look in the shared class. Part of it is truncated in my view, and if `LastSent` or `sentCommands` is missing there, I either add them to `TestServer` or adjust the callers. The clan tests used `LastData` instead, so the shared class likely needs both helpers.

One behavioural difference matters. The old bank dispatcher called `Init(null, this)`, which means no parse context. `TestServer`'s default path calls `Init(this, this)` with `userId` set to 1. Any bank or event response whose parsing consults `userID`, `rivalID`, `battleID` or `gameData` now sees real values instead of a null context. That should be harmless or better, but tests that compare parsed user-specific data deserve a check. The shared server also counts resets and can auto-answer through `replies`. The bank tests leave `replies` unset, so sending stays purely passive, as it was.

To verify, the existing bank and event tests should pass unchanged apart from the type name. Cards and promos should still be requested and indexed by name. Bonus rewards should still be received once through the user's silent listener, with `sentCommands` still equal to exactly `user.events` after `RequestEvents`. The clan and battle suites should also pass on the shared server, which confirms that one implementation meets all three sets of needs.